The receivables grid should show returned debts in the skin's read-only colour. Its row styling still tests a status name, Zakonczona, that does not match how the project now names that state (Oddana). The build should succeed and returned debts should look greyed out.

The row-style handler skips rows that are hidden by grouping, checks that the row is a vWierzytelnosc, and compares its Status with StatusWierzytelnosci.Zakonczona. Only when all three hold does it take the ReadOnly colour from the active skin, or LightGray if the skin has none. Elsewhere the code now uses Oddana for a debt that has been paid back. The desktop report filters with it and greys with it, where it used to use Splacona. So Zakonczona is probably no longer an enum member, and this comparison either fails to compile or never matches. I point the check at Oddana. I do not add a Zakonczona alias to the enum, because that would keep two names for one state.

The same rename pass also touches the terminarz module keys, TrybPracyOkna.Edycja and RodzajModyfikacji.Zmieniono/Usunieto. Any other remaining uses of the old names still need a search. A test should check three things. A visible Oddana row gets the disabled colour. Rows with other statuses keep their normal look. Rows hidden by grouping are left alone.